Under Mono, closing the Rw window-type dialog with OK or Annulla leaves the application's other windows disabled, so the program is stuck. The dialog should close as it does now, keeping elem readable by the caller, and leave the other windows usable.

Right now btnOk_Click calls Me.Hide() once a window type is picked, and btnAnn_Click sets elem.acu.Rw to 0 and then calls Me.Hide(). The caller probably opens the form with ShowDialog and reads elem afterwards. On .NET, hiding a modal form ends the modal loop. Under Mono the other windows apparently stay disabled after a Hide. Setting Me.DialogResult is the usual way to end ShowDialog, and it still only hides the form rather than disposing it, so elem stays readable just as before. Closing or disposing the form would break that. OK and Cancel match the two buttons. The check that rejects the "no type selected" case stays as it is.

The same pattern exists in FrmRigDin, FrmLnwMassa and FrmRwMassa, so those forms get the same treatment. Tests that asserted frm.Visible is False after PerformClick should now assert the DialogResult instead.